Sending notification mail fails in two cases. A message text with no '$' separator, or any odd number of parts, throws IndexOutOfRangeException. A sender address that raises ArgumentException makes the sender handling throw again. Both should degrade gracefully instead of aborting the notification.

The send loop splits the text into parts and steps through them by 2. It uses texts[i] as the subject and texts[i + 1] as the body. With an odd count, the last step reads past the end. A plain message without '$' is the common case, so this is easy to hit. The existing comment already notes the crash. I keep the pairing and the reuse of the one MailMessage. When no body follows, I send the last subject with string.Empty as the body. The comment should say that, not describe a crash. I prefer this to rejecting the message, because a subject-only notification is still worth sending.

In the sender loop, the ArgumentException handler calls new MailAddress(email) again. The try block probably builds the address from the same string, so the retry most likely throws the same exception from inside the catch. I make that handler add nothing, so a bad sender is skipped. The FormatException branch stays as it is.

Tests should cover three cases. First, a text with no '$' sends one mail with an empty body. Second, a three-part text sends two mails, the second with an empty body. Third, an address that raises ArgumentException no longer stops sending.